A signed multiply in this Crash Bandicoot 3 main routine reads the wrong source register. It multiplies T4 by SP when it should use T6. The HI/LO result is therefore wrong. So is anything computed from it afterward, such as geometry or transform values near the GTE MVMVA step. The PGXP tracking call also reports the wrong register index. Both need to reflect the correct operand.

Right now the block after the MFC2 reads of GTE registers 10 and 11 loads vr164 from c.T4. It sign-extends it, multiplies by c.SP, and splits the 64-bit product into LO and HI. The PGXP Mult hook is then told the first operand was register 12, which is T4. The source instruction's rs field is register 14, T6, not T4, so the computed product is simply wrong. I fix the operand at its source by reading c.T6. I also change the PGXP register index to 14 so the precision tracker looks up the shadow value for the same register that feeds the multiply. If I changed only the arithmetic, PGXP would pair a T4 shadow with a T6 value and produce inconsistent precise coordinates.

The second operand (SP, index 29), the signed flag and the LO/HI split stay as they are. A test should set T4 and T6 to different values with a known SP. It should check that LO/HI equal the signed product of T6 and SP, and that PGXP records source register 14. Nearby multiplies probably deserve a quick check for the same slip.